In the mapping form, the user's mappings are sometimes lost when the form becomes active again, for example after a dialog closes. The SPSS output should be re-read only when step 1 has actually run SPSS again, or when the database has changed. Otherwise the user's mapping work should be kept.

Today frmMapping_Activated calls ReloadControlsAndFillValues when mdtbDT is Nothing, when msSPSSFilename differs from gsSPS_Filename, or when msDBFilename differs from gsMainDatabaseFile. Activated fires after every dialog the form opens. So whenever the filename comparison reports a mismatch, the output is re-read and the user's mappings are overwritten. Comparing filenames is also a weak signal. Step 1 can rerun SPSS and produce new output under the same filename, and that would go unnoticed.

I'll test a global flag, gbSpssFilechanged, in place of the SPSS filename comparison, and clear it right after the reload. That way one SPSS run causes exactly one reload. Step 1 has to set the flag whenever it runs SPSS; that code still needs a look, and the flag probably needs declaring in a shared module. The checks on mdtbDT and on the database filename stay as they are. A test should confirm that repeated activations keep the mappings, that the first activation after a step-1 run reloads once, and that a database change still reloads.